The three event providers in this file (for the FenneVo control, the FenneVo browser and the SO documents) each carry their own copy of the same cleanup routine. It takes the provider's lock, unadvises every sink, releases the connection point and clears the fields. The copies differ only in the sink helper type, so a fix to one can easily be missed in the others. I want the teardown logic to live in one place that all three providers use, with exactly the same behaviour they have today: same lock, same order and same handling of errors.

Each provider's `Cleanup` does the same thing. It enters a monitor on `this` and returns early if `m_ConnectionPoint` is null. Otherwise it walks `m_aEventSinkHelpers`, casting each entry to its own sink helper type, and calls `Unadvise` with that helper's `m_dwCookie`. Then it releases the connection point with `Marshal.ReleaseComObject`, nulls both fields, swallows any exception and exits the monitor in `finally`. The three bodies differ only in the helper type named in the `foreach`.

I plan to move that body into one internal static method that all three `Cleanup` methods call. It takes the provider object to lock on, the connection point and helper list by `ref` so it can null the caller's fields, and a `Func<object, int>` that pulls the cookie out of a helper. Each caller passes a lambda that casts to its own sink helper type. A generic method constrained on the helper type is the other option, but the helpers probably share no base type or interface that exposes `m_dwCookie`, and adding one means touching the helper classes. A delegate keeps the change inside this file.

Passing fields by `ref` needs exact type matches. I have to confirm that `m_ConnectionPoint` is declared as `UCOMIConnectionPoint` and `m_aEventSinkHelpers` as `ArrayList` in all three providers, and that `m_dwCookie` is an `int`. `Func<,>` and lambdas also need a framework and compiler that support them, so the project's target is worth checking. I'm adding `System.Collections` for `ArrayList`.

The behaviour has to stay the same, so the lock stays on the provider instance. That is the object the add and remove methods presumably lock on, and using any other object would break the mutual exclusion. The early return while the point is null, the swallowed exceptions and the release in `finally` all carry over. If the helper list is somehow null while the point is not, the old code threw inside the `try` and the exception was swallowed. The new code does the same. An unexpected entry type now fails in the lambda cast rather than in the `foreach` cast, but it is still caught. If `Unadvise` throws partway through, the point and list stay non-null, just as before, so a later call retries.

A test should advise several handlers on each provider and then run cleanup. It should check that every cookie is passed to `Unadvise` exactly once, that the connection point is released, and that both fields end up null. A second cleanup should do nothing. Another thread trying to add a handler during cleanup should block until cleanup finishes. A failing `Unadvise` should not escape `Cleanup` and should leave the monitor released.